Redis connection details are spread across four separate site-info values: server, port, database and password. Every consumer, including the process-based client that builds redis-cli arguments, reads and pairs them up by hand. I want them to travel as one grouped connection setting. Generated arguments, connection strings and template substitutions should come out exactly as they do today.

Right now `RedisProcessClient` builds its redis-cli connection arguments from `_siteInfo.RedisServer`, `RedisPort`, `RedisDB` and `RedisPassword`. It wraps the port in an interpolated string before quoting it. It adds `--no-auth-warning -a` only when the password is non-empty. The same four fields are read again in the update scenario's placeholder map and in the prerequisites connection-string helpers. I plan to read a single `RedisConnection` object (`RedisConnectionSettings`) once into a local and take host, port, database and password from it. That is cleaner than adding a fifth loose property or passing the four values around. Its `Port` is probably already a string, so the extra interpolation goes away. I still need to check that no other callers of the old properties remain.

I'm also adding an empty `Dispose`. The client interface probably now requires `IDisposable`, likely because another client holds a live connection. This one only spawns processes, so it has nothing to release. A test should pin down the argument string with and without a password, because an empty password must still produce no `-a` flag. It should also check that each value stays quoted.